When the table scene is built, the row colliders of each card zone, the set-cards box collider and the large main table collider all start out active. They catch clicks and drops even when no card is being dragged, and that interferes with other input. These colliders should accept input only while the player is dragging a card.

The scene builder creates the three row colliders in each CardsZoneLayout.ColliderCZone, plus SetBoxCollider (with its UIButtonEvent click that calls ClickOnSettedCards) and the big TableMainColliders box. All of them stay enabled as soon as the scene is constructed. TableMainColliders is 1600 by 1100 and sits at z 20, so it probably swallows raycasts meant for other objects. The row colliders also accept drops while nothing is being dragged. The comment I'm adding says Table3D.Colliders is the code that switches these colliders on during a drag. I still need to confirm it enables the rows, SetBoxCollider and TableMainColliders there and disables them again afterward.

The simplest fix is to build everything as before and then turn the colliders off. For the zones that means disabling every entry in ColliderCZone after the rows are created. For the table it means disabling SetBoxCollider and TableMainColliders right after they are made. I'd rather not skip creating them, because the references are still needed for later toggling. One thing to check is whether the set-cards click should keep working outside a drag. A test should check that after the scene is built, every one of these colliders is disabled, and that a drag turns them on.